Blackbox actions give no way to say that their steps should not hold their timeline layer. Each step an action queues waits out its full run, for example a tween or a sound, before the next step on that layer can begin. Actions that only launch effects should let the layer move on at once while those effects keep playing.

Right now Action collects custom params. When it appends a step, it resolves the layer and sub-layer from STEP_LAYER and STEP_SUB_LAYER if the caller gave none, then hands the step to BlackboxManager.timeline.Append. Step already carries an instant flag set through SetInstant, but an action cannot ask for it for all of its steps. The only option is to mark every step in each ManageSteps by hand, which is easy to forget. I'll give Action its own fluent SetInstant, returning the Action so it chains like the custom param setter, plus an IsInstant query. In the append path, just before the timeline call, I pass the flag on to the step. The step is cast with `as Step` and checked for null, because the appended value may not always be a Step.

Edge cases: a non-Step object is appended unchanged, and a Step with its own SetInstant stays instant either way. The flag should be set before ManageSteps runs, or steps already appended miss it, so callers need checking. A test should pin down that an instant action's steps come out instant while a normal action's steps keep their default.